The scene table leaves two things half set up. First, the hero's own in-game health bar never drains: its slider has no foreground to fill, and the foreground sprite has the wrong kind of sprite, so the bar doesn't follow the hero's health. Second, the versus battle scene has no object for the after-images drawn around a Conqueror hero, so that effect has nothing to render with. Both should work as they do in play, so the hero's health reads correctly and the Conqueror aura shows.

At the moment the hero's health bar is set up as a scrGui_BarGraph whose guiBar points at "Progress Bar". That object carries a UISlider, but nothing sets its foreground. The "Foreground" child is a plain UISprite. A slider with no foreground has nothing to resize. And a fill-style bar probably needs a filled sprite, not a plain one. So I'll set UISlider.foreground to the Foreground child and make that child a UIFilledSprite. Making the bar graph drive the sprite directly would also be possible, but the scrGui_BarGraph-to-slider link is already wired, so filling in the slider's missing link is the smaller fix.

In the versus battle scene, which also holds the GoalClock, PvpMessageSystem and WinScreen, I need a root "ConquerorAuraEffect" object carrying the ConquerorAuraEffect component. Its m_RenderQuad points to a child "RenderQuad", which carries a MeshRenderer and ConquerorAuraParticle. The quad starts switched off. It acts as the template the effect copies for each after-image, so it shouldn't draw on its own. The effect's code probably handles the camera. Whether the component expects other fields set still needs a look at ConquerorAuraEffect.

Related edits elsewhere give the pet its body mesh and add a SkillRewardsManager to the versus end screen. They also guard WinMenu against an empty skill key. A test should check that the hero's slider resolves its foreground, and that the foreground is a UIFilledSprite. It should also check that the versus scene has ConquerorAuraEffect with m_RenderQuad resolved to an inactive RenderQuad.